The in-game animation editor's emotion and stance handlers still test against `Emotions.Unassigned` and `Stances.Unassigned`. Across the project, the enum value meaning "leave this unchanged" is now `NoChange`. The editor's "unassigned" dropdown entry should keep the existing emotion or stance in the animation data, not overwrite it.

The editor's emotion and stance change handlers return early when `updatingUI` is set. They also return when the chosen value is the "unassigned" sentinel. That check stops the blank dropdown entry from writing a neutral emotion or stance into `CurrentDirection`. Elsewhere the sentinel is now consistently `NoChange`. The direction-merging code skips `Emotions.NoChange` and `Stances.NoChange`. `SetBodyStance` and the stance filter reject `NoChange`. The LLM conversation code builds directions with `stance: Stances.NoChange`. So these handlers have to compare against `NoChange` as well. If they compared against the old member, the editor's guard would stop matching the value that means "no change".

I am only swapping the compared member and leaving the early-return structure alone. That keeps the editor's meaning the same as the runtime merge. The dropdown population code still needs a look, to confirm its first entry maps to `NoChange`.

A test should pick the `NoChange` entry and check two things. No `AvatarDirection` is added to `CurrentPart.animations`, and the existing emotion and stance are left untouched.